The "Hiệu lực đến ngày" (valid-until) date editor on the certificate registration form has a meaningless name, adBVYKGZab. This makes every form that fills or reads the expiry date hard to follow. It should get a descriptive name that matches its sibling dtThoiHanTu, with behaviour unchanged.

In this file the owner form gets loaded from a dangKy record. Most fields are written to clearly named controls, but the expiry date is written to Owner.adBVYKGZab.Value from ThoiHanDenNgay. The name is unclear, and it breaks the pattern set by dtThoiHanTu right next to it. The control is an UltraDateTimeEditor placed beside lblDenNgay. I'm renaming it to dtThoiHanDen so the start/end pair reads symmetrically. I'm not adding a wrapper property or alias, because all access is already direct to the field.

Because this is a field rename, every reference has to move together or the build breaks. The places to update are the designer declaration, the instantiation, the Name string, and the pnlMain.Controls.Add call. After that come the required-input validation map, the save paths that cast .Value to DateTime, and the certificate-reading path that assigns certUtil.DenNgay. Other odd names like TmbVBojVqi and xgSVGH57sI stay as they are for now. A search for adBVYKGZab across the project should return nothing afterward. A test should check that the expiry date still round-trips from the certificate read to save and back into the owner form.